The dictionary that maps each sales order status to its icon view model is named `SalesOrderStatusToIcon2`. The "2" says nothing about what the map holds, and it reads like a leftover duplicate, which confuses anyone looking for the status-to-icon mapping. Give it a name that says it yields icon view-model items. The mapping contents and the converter's behaviour must stay exactly the same.

The static property on `C` is a `Dictionary<EvraDor.E.SalesOrderStatus, EvraDor.ViewModels.VM_IconList_Item>`. Its initializer sets, per status, the icon colours, the glyph, the duotone font, the size, the padding and, for `Saved`, a spinning spinner. The only problem is the name `SalesOrderStatusToIcon2`. The suffix is unclear, and it hides the fact that the values are `VM_IconList_Item` view-model objects and not plain icons. I am renaming it to `SalesOrderStatusToVMIcon`, which says exactly that. I am leaving the initializer entries and the Czech summary comment as they are. Adding a new alias property beside the old one would only leave two names for the same map.

The rename touches every caller. The converter in another file does a `ContainsKey` check and throws "Stav nemá ikonu !!" when a status has no entry, and otherwise returns the indexed item. Both uses must switch to the new name. Other references, including any XAML bindings that point at this property by name, probably exist and still need a search. A compile catches the C# callers but not string-based bindings. A test should pin down that each mapped status still converts to the same item and that an unmapped status still throws.